The hex-string-to-bytes converter accepts input with non-hex characters and quietly turns them into some byte value instead of rejecting it. A typo in a command string such as "81G1" would send a wrong byte to the device. Input that contains any non-hex character should be rejected the same way an empty or odd-length string already is.

At present strToBytes strips one trailing newline and returns null for an empty string or an odd digit count. Otherwise it cuts the string into two-character pieces and hands each one to strToByte, with no check that the characters are hex digits. I don't know exactly what strToByte does with something like "G1", and I still need to look. Either way, the caller gets a byte array that looks valid and never learns the input was bad.

I'll check both characters of each pair with Uri.IsHexDigit inside the existing loop and return null on the first failure. That uses the null convention callers already handle for the other bad cases. I prefer this to changing strToByte, since other code may call it and rely on its current behaviour. The doc comment also needs to list this new null case. A test should cover "8101040002FF", which must give its six bytes, plus "81G1", " 81F" and "8101\n". Lowercase hex should still be accepted.